In the music feature page, several methods cast the content frame's current page into a local variable named `mc`. The same abbreviated style turns up in nearby music feature code, where a copy-complete dialog is held in `d`. These cryptic names make the export, artist-loading and copy-to-PC paths harder to read and review. The locals should have descriptive names that say what they hold. The fix must change nothing else: the same null checks, early returns, telemetry and calls stay exactly as they are.

Three methods in `MusicFeaturePage` follow the same pattern. Each casts `this.contentFrame.Content` to a page type, stores the result in `mc`, null-checks it and then uses it. The export path and the copy path cast to `MusicContentPage` and call `GetContainersForCopying`, passing `true` in one case and `false` in the other. `GetArtists` casts to `MusicContentArtistsPage` and reads `GenreFilter` and `SearchQuery` for `MusicLibrary.LoadArtistsAsync`. Nothing is broken. The name `mc` just says nothing, and a reader has to look back at the cast to know it is a content page.

I am renaming each `mc` to `contentPage`. That name fits both page types and reads naturally in the null check and at each use. I considered type-specific names such as `artistsPage`. I decided against them because one consistent name across the three methods keeps the pattern recognisable. I am also keeping the explicit `as` cast followed by a null comparison, not converting to pattern matching, so the behaviour of the early returns is plainly untouched. That includes the copy path that logs the actual content type name, or an empty string, when the cast fails. The companion music feature code gets the same treatment: its copy-complete dialog variable `d` becomes `dialog`. That covers where `DestinationSaveLocation` is set, where `CopyCompleteMessage` is assigned and where it is passed to `ContentDialogManager.TryShowAsync`.

The renamed locals are scoped to their methods, so no other code refers to them. Each one has to be changed at every use so nothing still points to `mc` or `d`, and the compiler will catch any I miss. No new tests are needed beyond the existing ones still passing, since the calls, arguments and control flow do not change.